The count of inventory counts only notices documents whose type is the built-in inventory type 3. A shop that adds its own document type under the inventory category sees those counts ignored, so the number reported is too low. Every document whose type belongs to the inventory category should count, on both the local and networked storage.

From the test's own comment, GetNumberOfInventoryCounts probably keys on the document type id 3 rather than on the type's DocumentCategoryId. I still need to confirm that in the local query and in the networking one, then change both to join DocumentType and filter on the inventory category. Matching on the category is better than adding more ids to the filter, because shops can create new types and no list of ids can keep up with that.

To test this, I need a second inventory-category type, and no service writes DocumentType rows. So I give the local test shop an Execute helper that opens a SQLite connection on its File and runs raw SQL. The networking shop gets a matching helper. In the existing test that already expects one inventory count, I copy type 3 into a new type 5 with a different code, keeping DocumentCategoryId and the other columns. I then move the existing documents from type 3 to type 5 and assert the count is still 1. A filter on type 3 alone would then give 0, so this pins down the category-based count.